If a player agrees to the terms-of-service popup before the terms have finished downloading, the download is cut off with it. The shared terms record is left marked as still being fetched, and it is never marked as fetched. When the next terms popup opens, for example Life's own terms right after the XR Cloud ones are agreed, it shows nothing and never asks for the terms again. Closing a popup early should not affect a terms download that is still running, and a later popup should still show the downloaded terms.

The popup's setup works out whether the current language code matches Japanese and then starts GetTermsOfUseRequest for the XR Cloud terms. Depending on the project it may also start one for the Life or Pike terms. Each request writes into an object held by UserInfoManager.Instance: getXrCloudTermsOfUse, getLifeTermsOfUse or getPikeTermsOfUse. A new request starts only when that object's gettingNowFlag and getFlag are both false. The flag checks shown are the XR Cloud ones; the Life and Pike blocks probably use similar guards that I should confirm. The coroutine itself is started with the popup's own StartCoroutine, so it is owned by the popup.

That ownership is the cause. When the player agrees, the popup closes and is probably destroyed or deactivated. Unity stops every coroutine on that object, and the request never reaches the code that clears gettingNowFlag and sets getFlag. The state lives on the singleton but the work runs on a short-lived popup. Every later popup sees gettingNowFlag still true, skips the request, and has no terms to show.

I could clear the flag in the popup's OnDestroy or OnDisable, but then the next popup downloads again and the first download's result is thrown away. I could also give each popup its own copy of the state, but that drops the sharing the flags exist for. Running the coroutine on UserInfoManager.Instance, which already holds the terms objects, keeps the download alive as long as its data. The change is one call per branch: UserInfoManager.Instance.StartCoroutine in all six places, plus a comment explaining why. GetTermsOfUseRequest stays an instance method of the popup. I need to check what it does at the end. If it writes to the popup's UI, that reference may point at a destroyed object, and the write should be guarded or left to whichever popup is showing. I should also confirm UserInfoManager is a MonoBehaviour that persists across scenes.

The test should reproduce the race on purpose. It runs a local HTTP listener that holds its reply until told to answer, and points every field ending in URL on the popup at it. The project is set to Life. The test opens a first popup with a close callback that opens a second one, agrees on the first, and waits until the first is gone and the second exists. Only then does it release the server. It passes if the second popup's Title text becomes the served Life title. It must restore AppConfig.projectId and close the listener afterwards.